Every lamp that has a chaser currently gets a blend reader, even when it has no blend channels and is not a led. Such lamps should read their plain level through the chaser, with no blend reader. Only lamps with blend channels or a led binding should get one.

Right now `BlendReader.For` returns null only when a lamp has no chaser, no blend channels (`Blend` is null or empty) and `Lamp.IsLed` is false. A chaser on its own is enough to build a reader. So a chased lamp with nothing to blend goes through the `LampBlendMixer.Mix` path with an empty blend list, `element.Blend ?? []`, instead of the plain-level read. I believe the plain reading path already handles the chaser, so the reader has nothing to add for that case. I need to confirm this in the caller before relying on it.

The fix is to remove the `Chaser is null` term from the guard. I update the guard comment to say a chased lamp still reads its plain level "through its chaser where it has one", and the class summary to drop the chaser. A chased lamp that also has blend channels or is a led still gets a reader. The reader's own chaser handling stays as it is and still needs a look. A test should check that `For` returns null for a chased lamp with no blend and no led, and returns a reader when blend channels or a led are present.